When a message body has a line that starts with a dot but carries more text (for example ".NET 4.8"), the SMTP sender leaves it as is. The POP3 reader then gets the leading dot wrong, so the body read back differs from the one sent. Lines beginning with a dot should survive a send and retrieve round trip unchanged. The existing mail test should cover this.

Today the SMTP send path dot-stuffs only a line that is a lone dot: it replaces "\r\n.\r\n" with "\r\n..\r\n" on the output of class_MIME.str_GetContent, in both the attachment and the plain branch. A body line such as ".NET 4.8" goes out unstuffed. The server probably treats that leading dot as transparency and removes it, so "NET 4.8" comes back. The POP3 RETR handlers also do nothing to undo stuffing before Right_Delete(3) trims the terminator. The fix has two sides. On send I will double every dot that follows "\r\n". On receive I will undo it by replacing "\r\n.." with "\r\n." on the raw RETR text, in both retrieval loops. Handling only the lone-dot case cannot work, because the sender and reader have to follow the same general rule.

The replace keys on a preceding CRLF, so a dot on the very first line of the body is probably still not covered. That needs a look. The test should send a body with a ".NET 4.8" line between two other lines. It should then assert that the retrieved content is exactly that body plus the trailing CRLF the sender adds.